The WebUI tests for OSDP readers on a KT-2C90X controller each seed their own controller and its two doors with a long block of hand-written XML and a door loop. The blocks are nearly identical and differ only in the ID, name, serial number and door names. Setting the first reader's type to something other than the default also means repeating a deep chain of field lookups inline. I want these tests shorter and easier to read, with the seeding and the reader-type change each written once. Their behaviour and assertions must stay the same.

Two tests seed a controller of their own beside the Garage controller. The first seeds "Pier controller", ID 34, serial 00A1B2C6, with doors 341 and 342. The second seeds "Quay controller", ID 35, serial 00A1B2C7, with doors 351 and 352. Each one puts a Controller element through host.Server.Put with SiteID, ParentId and FkParent set to 1, KTType KT2C90X, protocol None and baud rate 0. Each then loops over strings like "341 Pier gate", using the first three characters as the door ID and everything from index 4 as the description, and puts Door elements with FKParent and ParentId set to the controller ID and State 1. Apart from those four values the two blocks are the same text, so a third such test would copy it again.

I will pull this into a private helper that takes the ID, the name, the serial number and the doors as a params array of "id name" strings. It keeps the same XML: the name goes into both Description and PrimaryName, and the ID goes into the controller's ID and into each door's parent fields. The helper keeps the existing Substring(0, 3) and Substring(4) split, so every door string still needs a three-character ID followed by one separator. That holds for all the current callers. I am not making the split more general, because nothing needs it yet. Its summary should describe what the current callers pass, but the params signature accepts any number of doors.

The second change is ChooseReaderType. Today it always sets reader 0 to "ioSmart PELRERIA SSF Format". The Quay test then repeats the whole lookup chain from ConfigurationControl through ReaderTypesControl to ReaderTypesViewModel, only to call SetReaderIndex(0, ReaderTypesViewModel.NoReaderValue). I will give ChooseReaderType an optional reader-type parameter that defaults to the current string, so existing calls behave exactly as before. The Quay test can then call it with NoReaderValue and keep only the tab activation in its own host.Run block.

To pass the type into the UI thread I want a host.Run overload that takes the form plus an argument, so the value is passed in explicitly rather than captured by the lambda. I still need to check that WebUiHost offers such an overload with the right generic shape. If it does not, a capturing single-argument lambda would do the same job.

Order matters in the Quay test. The reader type must still go back to None after AddReader(2) and before the OSDP ioSmart tab is activated, because the test checks that showing the tab again drops the row. Splitting the old single host.Run into two Run calls adds one more round-trip to the UI thread. The type change and the tab switch should still happen in the same order. I should check that nothing between them depends on both steps running in one dispatch.

No new assertions are needed. The existing tests still have to pin down the same things. The Pier controller's OSDP tab offers only its two doors, the reader cap counts them, and a reader on the second door is saved and shown again on reopening. For Quay, setting the type back to None drops the row and the save keeps no module. If both tests pass as before, the helpers have preserved the seeded data and the UI sequence exactly.